Mac and Linux builds always update themselves from one fixed feed. A build cannot be pointed at another feed, for example for testing or a staging channel. The launcher.json beside the build already carries a feed setting. Self-updating builds should honour it when it is set and fall back to the usual feed when it is not.

Today SelfUpdateFeed just returns MacFeed, so the self-updating Mac and Linux builds ignore any feedUrl in launcher.json. I want it to look for launcher.json in the folder above Application.dataPath, which is the build's root. If the file exists, it should parse the file with JsonUtility into LauncherConfig and take feedUrl with any trailing slash trimmed, so that later URL joins don't double the slash. I reuse the existing LauncherConfig type rather than parsing the JSON by hand. That keeps the game and the launcher reading the same field.

There are edge cases. If the file is missing, the key is absent or the value is an empty string, the result should fall back to MacFeed. The null-conditionals cover a null parse. A malformed file would probably throw, so that path still needs a look. Tests should check three cases: a build with no launcher.json gets MacFeed, a build with a feedUrl ending in a slash gets it trimmed, and a build with an empty feedUrl gets MacFeed.